The floor-based background colour code in CameraManager is hard to read. The two indices that pick which colours to blend have names that say nothing about their roles: one is the colour the band blends from, the other the colour it blends to. The progress parameter of the colour blending helper is also cryptically named. The comment above the code has to explain these names for a reader to follow it. I'd like the names to carry that meaning themselves. This is a readability cleanup only. The colours shown on every floor must stay exactly the same.

Right now the method takes m_tower.iFloor modulo 350 and walks an if/else chain of 50-floor bands. In each band it sets index2 to the band's own colour slot and index3 to the previous slot, with band 0 wrapping to slot 6. It computes a 0–1 progress within the band. It then lerps from m_bgColorList[index3] to m_bgColorList[index2] for the camera background, and does the same for m_gradSprite from m_gradColorList. calculateProgressColor takes beforeColor, nextColor and fP. It does a per-channel linear blend and returns an opaque Color, so alpha is dropped. The only problem is naming. index2 and index3 give no hint which end of the blend they are, and the comment has to spell it out in parentheses.

I'll rename index2 to nextIndex and index3 to beforeIndex. These match the helper's existing beforeColor and nextColor parameters, so a call site reads as beforeIndex into beforeColor and nextIndex into nextColor. I'll also rename fP to progress, matching the local that is passed in. I'll drop the parenthetical from the comment because the names now say it. The code itself suggests a larger rewrite, since the seven branches follow one pattern that could collapse to index / 50 with a wrap-around for the previous slot. I'm not doing that here. It would change control flow and invite boundary mistakes, while this task is only meant to make the current logic legible without touching behaviour.

The edge cases stay as they are, and I'll check I don't disturb them. Band 0 still blends from slot 6. The final else still covers 300–349. Both colour lists still need at least seven entries. Alpha is still discarded. Since only local names and a private parameter change, no call site outside the method needs updating. The parameter name is private to this class, so named-argument callers elsewhere shouldn't exist. A quick search for "fP:" inside the class is still worth it.

A test should pin the output colours before and after the rename. For a few floors, the camera background and gradient sprite colour should be identical to today's. Good floors to cover are 0, 49, 50, the example 420 (band 1, progress 0.4 from colour 0 to colour 1), 349 and 350. The test should also confirm that band 0 still blends from the seventh colour.